The hover-readout and overlay-placement helpers the chart view calls are being tidied, with clearer parameter names. The old names misled. The relative-Y value is called a phase position, yet the view fills it only while the cursor is over the magnitude chart. The view still passes its arguments under the old names, so it will stop building once the helpers are renamed. The view should keep the same crosshair, readout and overlay behaviour and pass each value under a name that says what it holds.

The view calls the shared readout builder from three places. The magnitude-chart hover passes the live signal-quality label, the noise-TF flag and the cursor's relative Y (relY). The phase-chart hover passes the same label and flag, but NaN for the relative Y and true for the flag that says the cursor is on the phase chart. The third call is a plain readout with a null label, no noise-TF mode and NaN. Each call passes named arguments, and the view also passes a fixed value of 6 to the overlay placement helper. Those parameters on the callee side are being renamed. Because named arguments bind by name, every call site here has to follow or the view will not compile.

The old names also described the data wrongly. "hoveredPhaseRelativeY" carries a value that is real only when the magnitude plot is hovered, and it is measured from the top, probably in the 0–1 range. "magnitudeIsNoiseTfLinearRatio" is really a mode switch. I will rename the arguments at each site and change no values. Switching to positional arguments would drop the compile-time check that each value lands in the right slot, because several of these parameters share a type. That risk is real with two adjacent booleans and a double NaN, so I keep the named form.

Nothing else in this view changes. The Left/Top alignment override and the crosshair snapping stay as they are. Other callers of the same helpers probably need the same renames, and I should search the project for the old names. A test should check that hovering each chart still gives the same readout text. It should cover the NaN relative-Y path on the phase chart and the noise-TF label on the magnitude chart, so that no argument ended up bound to the wrong parameter.